The pod update view model throws a null reference exception when its properties are read before the update repository has a current queue progress, or before a device is known. That can happen while the view is binding or while no pod is connected. The bindings should instead return harmless defaults (not running, default barrier and phase, empty version text) until the data arrives.

Right now IsPodUpdateRunning, OverallUpdateBarriers and OverallUpdatePhase all read straight through m_updateRepo.CurrentQueueProgress. UpToDateText reads DeviceRepo.CurrentDevice.DisplayFirmwareVersion and formats it with Resources.VersionFormat. Neither object is guaranteed to exist when the UI first queries these overrides, so the getters dereference null and throw. Because they back view bindings, a throw there probably surfaces as a crash or as binding errors, not as a clean empty state.

I'll guard each getter locally. I read CurrentQueueProgress once into a local so the null check and the member access use the same instance, and fall back to false, default(OperationBarrier) and default(OperationPhase). For the version text I return string.Empty when there is no current device. I'm not making the repository hand out a non-null empty progress object, because that would change behaviour for every other consumer. IsPodUpToDate and the other overrides still need a look for the same pattern. Tests should build the view model with a null queue progress and a null current device, check that each property returns its default without throwing, and check that a populated progress and device still pass their values through.